The typed dataset for scan document type details does not match the database. On the document-level table, the SCAN_DOC_LEVEL column holds a text label, yet the dataset types it as a number, so filling or reading it fails or gives wrong results. The scan document types table also has an ACTIVE column that the dataset does not define, so queries that return it cannot be loaded cleanly and callers cannot see which types are active. The dataset should expose the level as text and carry the ACTIVE column as text as well.

Right now the ScanDocTypeDetail dataset builds its SCAN_DOC_LEVEL table from the column spec "SCAN_DOC_LEVEL_KEY:d SCAN_DOC_LEVEL:d". The key column is decimal, and the level column is decimal too. The matching row property SCAN_DOC_LEVEL is typed as decimal and reads its value through Get<decimal>. The level column really holds a label rather than a number, so a decimal column is the wrong type. When a fill adapter tries to put a string into a decimal DataColumn it will probably throw, and Get<decimal> cannot give back anything useful for text.

My fix is to change the column code for SCAN_DOC_LEVEL from d to s and make the row property a string that reads through Get<string>. The setter stays a plain indexer assignment, and the null helpers IsSCAN_DOC_LEVELNull and SetSCAN_DOC_LEVELNull stay as they are because they never depend on the type. SCAN_DOC_LEVEL_KEY stays decimal and stays the primary key. Only the descriptive column changes.

The SCAN_DOC_TYPES table is missing a column. Its spec stops at DOC_LEVEL:d, but the query behind it probably returns an ACTIVE flag too. I'm adding ACTIVE:s to the end of that spec so the column exists in the schema. I'm using a string and not a boolean because the other text-like columns in this file are all declared with s, and the flag is probably stored as a character code. I'm not defining how that value is read. Appending the column at the end keeps the existing column order for anything that reads by ordinal, though positional access here seems unlikely since the accessors go by name. The primary key argument for SCAN_DOC_TYPES stays empty.

Another option would be to leave SCAN_DOC_LEVEL as decimal and convert the value in the query. That would hide the real data shape and make the dataset disagree with the table, so I'd rather fix the type where it is declared. I also need to decide whether to add typed accessors for ACTIVE, meaning an ACTIVEColumn property and an ACTIVE row property with its null helpers. The rest of SCAN_DOC_TYPESRow needs a look to decide that. Even without accessors, the column being declared is enough for fills to succeed and for callers to reach it through the row indexer.

Changing SCAN_DOC_LEVEL from decimal to string breaks any caller that treats the value as a number, for example through arithmetic, comparisons, or assigning a decimal to it. I need to search for uses of the SCAN_DOC_LEVEL property and update them. The same goes for any code that compares DOC_LEVEL on SCAN_DOC_TYPES against the level label instead of the key: DOC_LEVEL is still decimal, so it probably links to SCAN_DOC_LEVEL_KEY rather than to the label. I should also check whether a relation or select filter elsewhere assumed both level columns were numeric.

A test should build the dataset and check that SCAN_DOC_LEVEL's DataType is string while SCAN_DOC_LEVEL_KEY stays decimal. It should also check that SCAN_DOC_TYPES now has an ACTIVE column of type string alongside DOC_LEVEL. A round trip should set a text level on a new row, add the row, and read back the same string. A null level should still report true from IsSCAN_DOC_LEVELNull. Finally, loading a row that includes an ACTIVE value into SCAN_DOC_TYPES should not throw.